When a cutter is checked in, the finished quantity shown for its order and work step is inflated. Any entry whose order has several operation reports created between the cutter's checkout and now gets its FinishQty added once per matching report. Each matching entry should be counted exactly once, provided at least one report in that window exists, so check-in usage figures are correct.

Today the sum starts from PrdMi, inner-joins PrdMiEntry on Id and left-joins PrdOperReport on MiId. The filter restricts to the cutter's OrderBillNo and OperId and to report CreateTime between OutboundDate and DateTime.Now, then sums t2.FinishQty. The report join is one-to-many. Every report row that passes the time filter duplicates the entry row, so FinishQty is multiplied by the number of reports. Also, because the filter is on t3.CreateTime, the left join already acts like an inner join: entries with no report in the window drop out. So the real intent is "entries that have at least one report in the window", and that is an existence test, not a join.

I'll drop the join and put SqlFunc.Subqueryable<PrdOperReport>() with a correlated Where on MiId == t1.Id and the same time bounds, ending in Any(). The sum then runs over only t1 and t2. I prefer this to summing a distinct value, which would also merge separate entries that happen to share the same FinishQty. The comment above the query needs to change to match. Entries without any report in the window stay excluded. A test should put two reports in the window for one entry and assert its FinishQty is counted once. It should also cover a report outside the window, and an entry with no report at all.